Two message constructors in GameMessageFactory have parameter names that are misleading. Construct_CLIENT_REGISTER_REQ has a misspelled "channleId". Construct_TIME_SYNC_RES calls its two long fields "currentTime" and "clientTimePassed", which does not say what each value is. Anyone filling in a time-sync reply can easily put the values in the wrong order. The names should say that the fields are the client's time and the server's time, and the typo should be fixed. The bytes sent on the wire must not change.

Construct_CLIENT_REGISTER_REQ writes version, userName and userPwd as UTF bytes. It then writes the channel id as a big-endian int through IPAddress.HostToNetworkOrder, followed by the device identifier and gameid. The only fault there is the spelling "channleId". I'll rename it to channelId in the signature and at its one use. Construct_TIME_SYNC_RES writes seqNum and then two longs, each converted to network order. The names "currentTime" and "clientTimePassed" don't match what the two slots mean: the first carries the client's time and the second the server's time. So I'll rename them clientTime and serverTime. I'm keeping the parameter order and the write order, so the serialized layout stays byte-for-byte the same.

Renaming beats reordering or adding a wrapper type because it changes nothing for callers passing arguments by position. If any caller uses C# named arguments such as currentTime: or channleId:, though, it won't compile, so I still need to search the project for those. I should also check that existing callers actually pass the client time first and the server time second. If one doesn't, that is a real bug and deserves a separate fix, not a quiet rename. A useful test serializes a TIME_SYNC_RES with distinct client and server values and checks that they appear in that order after seqNum, in big-endian form.